The using directives in the SystemDefaultDataManager source have drifted from what the file actually references. Some of them point at namespaces that are never used here. The header should list only what the code needs, so the file builds cleanly and stays readable while the wider namespace consolidation goes on.

This file opens the com.obviro.mm.avt.qact.QACTSessionManagerNS.SystemDefaultDataManagerNS namespace. It imports AMDBDataProcessorNS, SystemDefaultDataManagerNS.Interop and DefinitionManagerNS.Definitions. As far as I can tell the body doesn't rely on any of them. Other files in the session manager are being cleaned up the same way, and some are moved from the zenravex/RalreVexNS and bare obviro.* prefixes onto com.obviro.mm.avt.qact.QACTSessionManagerNS. Stale imports like these get in the way of that move: once a namespace is renamed or folded into another, a leftover using for it can break the build.

I'm only dropping those three imports. I'm not switching to fully qualified names or aliases, because nothing suggests this file needs them. The rest of the header stays as it is, including DefinitionManagerNS, QSM_Interfaces.ACDBDataProcessor, ResourcesLibrary and MemoryMappedFiles. Before dropping each one I still need to confirm that no type or extension method is resolved through it. The check is that the project compiles with no new errors or ambiguity warnings, and that system-default data behaves the same as before.